In the form designer, dragging a database column onto the canvas creates a field, but dragging a whole table or view does nothing. Dropping a table should create a detail table element bound to that table, so that it works as the document's row source in preview.

Today the DB drop handler only understands DBColDrag. It maps the column's SQL type to a field type and adds a single field. The canvas drop entry only routes to that handler when a column payload is present, so a DBTableDrag payload never reaches it. I need to widen that routing check and add a branch for the table case. The branch adds a "table" element at the snapped drop point, sized 700 by 120, and labelled with the table name. It then sets DataSource to the table name and TableColumns to "*", so the columns come from the first row. I do this on _selectedEl after AddElement, and I re-render it. I am assuming AddElement leaves the new element selected, so I guard against null.

This matters because preview now picks its detail source as the first "table" element with a non-empty DataSource. The old DataGridView and "Sorgula" button rule is gone. A dropped table without a DataSource would therefore be ignored. A test should drop a DBTableDrag payload and check that exactly one table element exists with DataSource equal to the table name and TableColumns equal to "*". It should also check that preview treats that element as its detail source.